The block chart does not redraw when its data changes. Adding or removing an entry in Data, or changing a property of an entry already in it, leaves the old picture on screen until something else forces a repaint, such as a resize. The chart should refresh on its own whenever its data or any entry's properties change, as users expect from a data-bound control.

Right now GBlockChart holds its entries in a plain _data field of type GBlockChartDataCollection, exposed read-only through Data. Nothing listens to that collection or to the items in it, so OnPaint only runs when Windows decides to repaint. The collection probably raises ItemAdded and ItemRemoving with the item in its event args, and the items raise PropertyChanged. I still need to confirm both in the collection and item classes.

I'll declare the field WithEvents and handle ItemAdded and ItemRemoving. On add I attach a PropertyChanged handler to the item, on removal I detach it, and both call Invalidate. I could instead walk the whole collection on each change and redraw, but that never unsubscribes. A removed item would keep the control alive and keep triggering repaints, so subscribing per item while it is in the collection is the better fit. The same change goes into the circular, circle and bar charts, while the hexa chart only repaints on add and remove because GHexaChartData raises no events.

A test should check three things. Adding an item invalidates the chart. Changing a property on a contained item invalidates it. After an item is removed, changing its properties no longer does.